A document generator template can have a header/footer group added from the template view, with one text node for the page header and one for the page footer. When the template is compiled, this content does not end up on the page. The compiler template's "Standard" master page carries no header or footer. The group's text is still written depth first into the office body like any other node. The header and footer text should appear on every compiled page and should not show up in the body text.

Today WriteCompilerTemplate builds content.xml by walking every template node depth first with WriteNode, which copies each node's NodeElement children into the office body. It builds styles.xml with a "Standard" master page tied to page master "pm1" and nothing inside it. Once a header/footer group sits below the root, its two text nodes are ordinary children to that walk. Their text lands in the body, and the master page stays empty, so the report compiler never repeats anything per page.

I want to keep the single walk and give WriteNode one rule: a TTreeNodeHeadFootGroupData returns at once and is not descended into. That is simpler than having the content writer filter the root's children or keep a list of nodes to skip. Then, while building the master page, I look up the group with TTreeNodeHeadFootGroupData.Find(Root). If it is there, I append a style:header and a style:footer element. I fill them by calling WriteNode on the group's Header and Footer, which still go through WriteNode as plain text nodes. If Find returns null, the master page stays as it is now. Find only looks at the root's direct children, which matches where the view's command adds the group. Header and Footer index FChildren[0] and [1], so a group with fewer than two children would fail. The command always creates both, so I leave that alone. The summary comment on WriteCompilerTemplate needs updating to mention the header and footer.

A test should go through the view end to end. It adds the group, puts text in the header, saves and reloads the stream, writes the compiler template and compiles it. It then asserts that the Standard master page's style:header has that text and that the content document's text is empty.